In the Challenger's bullet-hit handling, the locals holding the spawned hit effects are named `ok` and `nok`. The names say nothing about what the objects are. Give them names that match the effect prefabs they hold, so the code can be read on its own. Behaviour must stay the same.

Inside `OnTriggerStay`, a collider tagged "bullet" does three things. It instantiates `effect_hit` into a local `ok` and moves it to the bullet's position. It destroys the bullet. Later, once the challenger breaks on the 11th hit and is not yet `crashed`, it instantiates `effect_hit_big` into `nok` and places it at the challenger's own position. The names `ok`/`nok` read like success and failure flags rather than effect objects, which is confusing. I'll rename them `hit` and `hit_big` to mirror the prefab fields `effect_hit` and `effect_hit_big`.

This is a pure rename of two method locals. There are no field or serialization changes, so Unity inspector bindings are unaffected, and nothing outside the method refers to these names. I'm making the same readability cleanup in the vehicle spawners and `Level`. There, `object_qty` and `@object` locals shadow fields and read confusingly, and `var z` temporaries are pointless, so those get `object_clone` and inline expressions. Any test only needs to confirm the effects still spawn at the same positions and the crash logic is unchanged.